The Linear Ethernet controller connection is unreliable. Replies from the board that arrive split across two TCP reads are lost or misparsed. When the board closes the socket, the client does not notice it. Each reconnect attempt leaves the previous socket open. Disposing the connection can throw when it was never connected, and the reconnect timer can fail once it has been disposed. The methods that send routes and users to devices always report success, even when sends fail. The connection should survive partial frames and drops, clean up fully, and report failures honestly.

Today, `BeginRead` copies only the bytes from the current read into `bufferLido` and scans them for a frame. A frame starts with the bytes 83, 84, 88, followed by a two-byte length at positions j+3 and j+4, and `VerificaCheckSum` checks it from j+5. If a frame is cut at a read boundary, the tail of this read is thrown away and the next read starts in the middle of a frame. The scan also reads up to j+4 without checking bounds, so a header near the end of the buffer can index past it. A read that returns zero bytes, which means the peer closed the connection, is never treated as a disconnect.

I want a small carry-over buffer, `_pendente`, that keeps any incomplete frame. Each read prepends it to the new bytes. During the scan, if I meet an 83 and either there are fewer than five bytes left to read the header, or the header is valid but j + 8 plus the declared length goes past N, I copy the rest into `_pendente` and stop. That treats a full frame as 8 bytes beyond the payload length, which fits the header and the trailer the existing parse expects. I prefer this to a blocking read loop because it keeps the async `BeginRead` design as it is. One edge case: a stray 83 in the last four bytes that is not really a header still gets carried over. The next read sorts it out, so that is acceptable. `_pendente` has to be reset when a new connection succeeds, so stale bytes from an old socket never get glued onto a fresh stream. When `EndRead` returns 0, I mark `Conectado` false, close the client and return without issuing another read.

On the connect side, the `BeginConnect` callback never calls `EndConnect`. So connect errors are never observed, and the async operation is never completed properly. I will call it on the `TcpClient` passed as `AsyncState`, and set `Conectado` true once `Connected` holds. The reconnect path builds a new `TcpClient` each time without closing the old one, which leaks sockets on every retry. I close the previous one first.

Teardown is fragile. `Dispose` calls `Shutdown` and `Disconnect` on `TCPConexao.Client` with no checks, so it throws when the client is null or not connected. It also leaves the timer, the stream and the client alive. I will dispose `TimerConexao` first, guard the shutdown by checking for a connected client, and catch errors there. Then I close `_networkStream` and the client. Once the timer is disposed, a callback that is already running can still reach `TimerConexao.Change(20000, -1)` and hit an `ObjectDisposedException`. I wrap that call and log it the same way the rest of the file uses `Debug.Print`.

The routing method ignores the result of every `EnviarDadosPlaca` call and returns true. I will keep a running `enviado` flag, combine each result into it, and return the flag. That covers the reader enable, the reader groups, the schedule and both shift calls. I use the non-short-circuit `&=` on purpose, so every command is still sent after one failure. `EnviaUsuarioDispositivo` has the same problem: it swallows exceptions per device and still returns true. It should clear the flag in the catch and return it. Callers that treated the result as always true probably need a look, to see how they now handle false.

Tests should cover several cases. A frame split across two reads must be parsed exactly once. A buffer ending inside a header must not throw. Two frames in one read must both be handled. A zero-byte read must set `Conectado` false. `Dispose` on a client that never connected must not throw. A failed send inside the route loop must make the method return false.